The per-frame code that enables or disables the select-challenge button wraps every use of mButtonControl in an explicit UIButton cast. That makes a simple state sync hard to read. It should read plainly, and the button must still follow SelectChallengeManager.CanStartSelected exactly as it does today.

Each frame, the update checks SelectChallengeManager.CanStartSelected against the button's controlState. If the button is DISABLED but starting is allowed, it sets the state to NORMAL. If starting is not allowed and the button is not DISABLED, it sets DISABLED. Every read of controlState and every SetControlState call goes through ((UIButton)mButtonControl). The field is probably already typed as UIButton in ButtonAction, which would make these casts redundant. I should confirm that before dropping them.

If the declared type does expose controlState and SetControlState, dropping the casts changes nothing at runtime. Otherwise the compiler will refuse it. The same kind of cleanup can go in alongside: explicit Object, float and interface casts in LanguageObject, SelectPlayerManager, ChallengeTemplate and SelectChallengeManager, where the conversions are probably implicit anyway. A test should check that the button still moves between NORMAL and DISABLED as CanStartSelected flips, and that it makes no call while the state already matches.